The shipped waves never give the player a chance to cut several enemies with one stroke. Each wave today is three enemies, then a friendly, and on the dark side a boss. Because of that, the combo caption (the "J7" combo text) cannot be reached by normal play. Each shipped wave should also have a group of four enemies that rise level with each other, so that one level swipe cuts all four and the combo caption appears. The mode should still loop its waves afterwards, and the dark side's boss should still come last.

Right now WriteWave builds every wave from two sub-waves: three enemies from the given types, then one friendly with a 0.5 s start delay. When a boss name is given, it rebuilds the array with a third boss sub-wave. The SubWave helper sets the start delay and eAfterPrev sequencing, so each group waits for the previous one to finish. Its other settings keep spawns varied: velocity ranges, a DOF spread and intervals between launches. That variety is why no four enemies ever line up. A combo of four is never guaranteed, so the caption goes unseen.

I want a third sub-wave that comes after the friendly and before the boss. I will build it on SubWave(4, enemies, 0.5f, 1.0f) so it keeps the same sequencing. Then I will pin the shared min and max velocity magnitude to one value, 550, so every target rises to the same height at the same time. Shared min and max DOF go to 0 so they go straight up. Min and max interval go to 0 so all four launch at once. I prefer a small Row helper over widening SubWave's parameters, because only this one group needs the fixed settings. The boss branch must now copy three existing sub-waves before adding the boss, so the boss stays last. The comment above the WriteWave calls should describe the new shape of the waves.

Elsewhere, the data test on WaveDark01 expects four sub-waves instead of three. The round tests need a general Swipe helper that Cut can delegate to. They also need a J7 test that waits for four non-friendly targets in flight, checks that all four share a y position, and swipes level across them with a margin. It then checks that all four are dead and that the ComboText caption is active. The sub-wave looping test has to allow for the row arriving after the friendly. One thing still needs a check: whether the spawn points the row uses really give level heights, which depends on the spawn data.